The old race controller hard-codes the game's size in several places: AI bikes are drawn from sprite indices 1 to 9, level 30 is treated as the last level, difficulty scaling assumes 30 levels, and AI acceleration is based on a fixed 50. If the bike roster or level count changes, or the player's acceleration is tuned, these spots silently disagree with the rest of the game. The bike count, last level and AI acceleration should follow the game's global settings and the player's tuning, so AI bike picks, end-of-game handling and difficulty stay consistent when those values change.

Today the AI bike list is built by looping i from 1 to 9 and skipping the player's index. The win check shows m_windowGameDone when the current level equals 30. Advancing past 30 wraps to level 1 and loads "Menu". The AI speed function clamps lvl to 1..30 and interpolates the speed band between level 1 and level 30. Acceleration is 50f times a factor based on racer index. All of these duplicate facts owned elsewhere. cBikeGlobal already holds m_maxBikes as 9, but it is private, and cLogo hard-codes 9 when clamping m_curBikeIndex.

I plan to make cBikeGlobal.m_maxBikes public and use it for the AI bike loop and in cLogo. Every 30 becomes cBikeGlobal.m_maxLevel, which the global class probably already defines or has to provide. I will base AI acceleration on m_playerAcc so it scales with the player's configured value instead of a literal. I will not add new local constants in this class, because that would only move the duplication. With both values at their current defaults, bike picks and level handling stay the same. AI acceleration matches the old 50f-based result only if m_playerAcc is 50, which I still need to check.

Edge cases need care. lineInterpolate from level 1 to m_maxLevel probably divides by the span, so an m_maxLevel of 1 would break it. The clamp will then cap lvl at m_maxLevel. The AI pick loop still excludes tPlayerBike, and cLogo's clamp still allows indices up to m_maxBikes. Nearby comments still say 30, 1 to 9, and "acceleration of 44". The 44 figure depends on the old 50 base, so those comments need a look.

Tests should check that, with default globals, AI racers get distinct bikes in 1..m_maxBikes and never the player's bike. Finishing m_maxLevel in a winning place should show the game-done window. Advancing past m_maxLevel should reset to level 1. AI m_acc should equal m_playerAcc times (0.8 + racerID * 0.02).